Event callbacks that hand a type system or type to subscribers wrap the native pointer they receive in a handle object that releases a reference when it is disposed. The callback never owned that reference, so every fired event drops a reference the native side still holds. This can free objects out from under the library. Callbacks should leave the lender's reference count unchanged.

In these event dispatch loops, each handler gets a fresh SharedHandle in a using block. Its Ptr is set directly to pTypeSys or pType, and Dispose calls TcTypeSystemLib_ReleaseHandle on that pointer. That release is only correct when the handle owns a reference, as it does with the result of a native call. A callback argument is only borrowed, so each handler iteration gives back one reference per wrapped pointer that it never took. It also does so on the `continue` path for a null delegate, because the using block still disposes the handle there.

I'd rather not stop the handle from releasing, since SharedHandle's disposal semantics are shared everywhere. Instead I take a reference when the borrowed pointer is assigned, through a static Borrow that calls TcTypeSystemLib_AddHandle for non-zero pointers and returns the pointer unchanged. A zero pointer passes through, so the bool conversion still yields a null argument. The same substitution is needed in the symbol and buffer event dispatchers. A test should fire an event several times, including with a null handler, and check that the native reference count ends where it started.